In the 8KCF remote form, if writing the configuration to the module throws, polling never resumes. The wait flag stays set, so refresh stops reading the module, and the user gets no message. The flag should always clear, and the user should see the error.

The set-configuration handler sets Var.waitFlag to true so that tmrRefresh_Tick skips polling during the write. It then checks Var.waitReady(), reads the selected type code from cboTypeCode, writes the configuration, and reloads it with LoadConfig(gIO). Only after that does it clear the flag. If anything along that path throws (an invalid SelectedIndex, a communication failure during the write, or an error in LoadConfig), the flag-clearing statement is never reached. The timer then skips every tick and the form stops polling silently, while the exception escapes the click handler.

I'll put the existing body in a try block and clear Var.waitFlag in a finally, so every exit path resets it. That covers a normal return, the path where waitReady is false, and a throw. A catch can report the failure through EventCenter.Raise with the exception message and a "Set configuration failed" caption. This keeps reporting consistent with the rest of the app instead of showing a raw dialog, and it stops the exception from escaping the handler. The write logic itself stays the same. A test should force the write or LoadConfig to throw, then assert that waitFlag is false afterwards and that one event is raised.